Instances that follow a moving container compute their new position with vector arithmetic that probably does not build against the current serializable vector type. The project should compile cleanly again, with unused imports tidied, while children still move by exactly the container's offset.

When a container moves, the handler sets this.PositionNoSnap to this.Position + eArgs.NewPosition - eArgs.OldPosition, so the child keeps its offset without snapping. PositionLock and HeightLock still apply. These positions are probably Vector3Ser values, and that type probably has no + or - operators of its own, so the expression fails to build. I could add operators to Vector3Ser, but that is a shared serialization type and the change would reach well beyond this handler. Instead I convert each operand to System.Numerics.Vector3, do the sum there, and convert the result back to Vector3Ser. I still need to confirm that both conversions exist and lose nothing. I write System.Numerics in full rather than adding a using, so no other Vector3 becomes ambiguous.

This file also imports System.Collections.Generic without using it, so I drop that import, as I am doing in the other files I tidy. A test should pin the example from the comment: moving the container from (10,0,0) to (12,1,0) moves a child at (11,0,2) to (13,1,2), and the move is raised with the snap flag false.